When the driver tests run, the driver starts polling outside hosts on its own: the internet check site and the all-sky camera address from the default settings. That makes the tests depend on network access and slows or destabilizes them. Under test, these polls should hit nothing external.

The fixture setup currently waits, with a 120 limit, for the main form to report that it is loaded, then leaves the settings as they are. The default settings Def_CloseShutter_Automatically_On_Lost_Internet_Connection_Site_ToCheck and Def_Weather_AllSky_Camera_Ip_Address point at outside hosts. The driver probably polls these on timers, so a test run reaches out to the network, and any result can swing with connectivity. I want both values pointed at a closed port on loopback, port 9, so each request fails fast and locally. The camera value keeps a jpeg path so its shape stays plausible.

I run this through the same Run helper as the load check, probably so the assignment happens on the driver's side instead of in the test thread. Since it comes after the form has loaded, a first poll may already have gone out to the default hosts. Whether later polls re-read MySettings.Default or cache the value still needs a look. A test should pin down that both settings hold the loopback addresses after fixture setup.